The promo usage type enum maps its two existing-user entries to the wrong transport members. ExistingUserAndDeposit points at the transport's no-deposit member, and ExistingUser points at the and-deposit member. Values sent to or read from the transport layer come out swapped. Each entry should map to its correct counterpart.

In this enum each member has an EnumDescription attribute that gives a resource key and a between: value naming the matching TransportType member. NewUser maps to TransportType.NewUser, which is correct. ExistingUserAndDeposit, however, names TransportType.ExistingUserNoDeposit, and ExistingUser names TransportType.ExistingUserAndDeposit. The two are crossed. The doc comment above ExistingUser even admits to the mismatch, saying these entries map to a differently named transport member. The fix is to swap the two between: targets so that ExistingUserAndDeposit maps to ExistingUserAndDeposit and ExistingUser maps to ExistingUserNoDeposit. I also rewrite the comment so it states the real mapping.

I leave the shared resource key PromoUsageType_ExistingUserAndDeposit on ExistingUser alone. That is a display-label question, separate from the transport mapping. Any code that currently compensates for the swap probably needs a look, since it would now invert the values back. A test should round-trip each enum member through the between: mapping and assert the expected TransportType for all three.